The WordWord constructor that takes a dictionaryNumber labels its two position parameters the wrong way round. Anyone reading the signature, or passing sentencePosition and garlaRenPosition by name, ends up with the two positions swapped. The names should match what each argument actually becomes.

This constructor forwards its first argument as the first argument to the constructor that takes a WordType. That one probably treats its first argument as the GarlaRen position and its second as the sentence position; I should confirm this against its signature before changing anything. Here, though, the first parameter is named sentencePosition and the second garlaRenPosition. Positional calls work only by accident, and named-argument calls like sentencePosition: x put x in the wrong place.

I will rename the parameters and keep the forwarding order exactly as it is. The other option is to keep the names and swap the order in the forwarding call. That would silently change what every existing positional caller gets. Renaming keeps positional behavior the same and fixes only the names. I still need to search for callers that use these names as named arguments, because their meaning flips with this change. The dictionaryNumber handling is untouched: 0 or more still gives internalWord and -1 still gives externalWord. A test should build a WordWord with distinct values passed by name and check that each position ends up in the matching property.